When the item stats panel is reused for another item, magical modifier rows that were hidden for an earlier item with fewer modifiers stay hidden. So an item with more modifiers shows only some of them. Every filled modifier row should be visible each time the panel updates.

In ItemStats, the loop over the item's magical modifiers fills in the name, icon and value for each row at index counter. A second loop, running from counter to magicalModName.Length, then hides the unused rows by deactivating their GameObjects. Nothing ever turns a row back on. After the panel shows an item with two modifiers, rows from index two onward stay inactive. A later item with four modifiers then has its third and fourth rows filled but invisible. The existing comment even admits this.

The simplest fix is to activate the name, value and icon objects inside the filling loop, right where each row gets its data. That keeps show and hide symmetric per row. I prefer it to a reset pass that re-enables every row first, because it needs no extra loop and no ordering concerns. Locked items still fill the value text with "???", and that row needs to be shown too, which this covers. The comment should be updated to match. A test should show a many-modifier item after a few-modifier item on the same panel and check that every filled row is active and every leftover row is inactive.